Each integration test class for the game carries its own copy of the same small helpers. LobbyTests, QuizTests, ModelTests and TrainingTests each declare a shortcut to the live game model, and Lobby and Quiz also cast the main window to its frame. Several classes also have their own "close every window except the main one" routine, and the wait after closing is not the same in each: one second in some, half a second in Training. Those helpers should live in one shared place that every test uses, so the copies cannot drift apart and new test classes do not have to paste them in again.

Today every test class defines its own way into the running game. LobbyTests, QuizTests and ModelTests each have a static `M` property that returns `GameModel.instHack`, and TrainingTests has a `model` property that does the same. LobbyTests and QuizTests also define `Frame`, which casts `GameBoot.main.contentPane` to `UIMainFrame`. LobbyTests, QuizTests and TrainingTests each have a private `CloseAll` that calls `WindowManager.CloseAllWindowWithout(WindowId.MAIN)` and then advances the engine. Lobby and Quiz advance it by `Engine.Run(1)`, Training by `Engine.Run(0.5f)`. Training also has a `Closed(WindowId)` helper built on `GameBoot.RunUntil`.

The need is plain duplication, and that difference in settle time shows the copies already drifting. All these classes get a `GameBoot` fixture, and it already exposes `main`, `RunUntil`, `RunHost` and `NewDataDir`. That makes `GameBoot` the natural home for the model accessor, the frame accessor and the close-everything helper. I'll add static `GameBoot.model`, `GameBoot.frame` and `GameBoot.CloseAll()` there. Then each class drops its private copies and calls these directly.

I considered keeping short local aliases that forward to the shared ones, so call sites like `M.coin` stay short. But that keeps the per-class boilerplate I want gone and invites the same divergence again. A shared base class for the tests would also work, but the fixture is already injected and already static-helper shaped, so extending it fits better. Writing `GameBoot.model` and `GameBoot.frame` at each call site is longer, but it makes clear that every test touches the same live instance.

The awkward part is `CloseAll`'s wait. Once it is shared, there can be only one settle time, and Training currently waits half as long as Lobby and Quiz. I need to pick a value that still lets closing windows finish for every caller. Then I check that Training's assertions right after `CloseAll` still hold, and that nothing in Lobby or Quiz relied on the exact timing. `Closed` also goes away from TrainingTests. I still need to look at whether its callers now use a shared version or were already unused, so Training keeps compiling.

Every call site has to change mechanically. That covers coin reads and writes, `HasDevourer`/`OnDevourerUnlock`, supervisor level-ups, `FetchDevourer`, frame widgets like `btnInvest`, `btnAd`, `btnQuiz`, `barBottom`, `comAdFly` and `comCoin`, and `GetChild("comAdvice")`. `ExpendModel.instHack` in ModelTests is a different model and stays as it is. Several other files change too and are not in front of me here. They probably have the same local helpers, and they need the same sweep so that no private `M`, `Frame` or `CloseAll` is left behind to shadow the shared ones.

No new behaviour is being tested, so the existing suites are the check: Lobby, Quiz, Model and Training should pass unchanged against the shared helpers. The points most likely to expose a problem are the ones that close windows and then assert at once. These include the level-up loop that checks the single negative coin change per invest type, `UnlockingNeedsCoinsAndReputation` before it starts a fresh host, and the Quiz tests that call `CloseAll` before opening `QUIZ_GOING`. If any of them becomes timing-sensitive, that tells me the shared settle time is too short.